The main window has tabs for base scores, the applications list and a third page, but there is no way to enter a new application. Nothing on screen lets staff type in an applicant's name, national ID, score year, score type, score, study type, prep status, frozen years, discipline record, language certificate and notes and store them. Base scores also cannot be saved from the form. Staff need an application entry page that opens first when the window starts, and a save action on both entry pages. Saved records must then appear in the lists.

Today the main form, sayfa_0, carries three navigation buttons, s0_bt2 through s0_bt4, and three hosted pages, sayfa_21, sayfa_31 and sayfa_41, all placed at (0, 45). sayfa_goster loops over those three pages and shows only the one asked for. On load the form calls s0_bt2_Click, so the base score page comes up first. None of these pages has a way to enter a single application, and the form has no save control at all.

The first step is a new user control, sayfa_1, with a label and an input for each field the applications table needs. The main form hosts it as sayfa_11, at the same (0, 45) origin as the other pages. A new first navigation button, s0_bt1, reading "BAŞVURU GİRİŞİ", sits at (8, 5) with the same blue flat style as the others. sayfa_goster's array gains sayfa_11, and the load handler calls s0_bt1_Click so application entry becomes the start page.

For saving, I could put a save button on each page. I prefer one s0_kaydet button owned by the form, in green, at (796, 535) and 204 by 35. sayfa_goster shows it only when sayfa_11 or sayfa_21 is the visible page, since the list pages have nothing to save. Its click handler checks whether sayfa_21 is visible. If it is, it inserts a base score row into veritab2. If not, it inserts an applicant row into [Table]. Keeping one handler on the form also puts the SQLite connection in one place, next to the existing grid-fill helper.

Both entry pages need input rules. Year and ID fields take digits only. Score fields are typed without a separator: the tests show "4527" stored as 452.7 and "3105" as 310.5, with the box then showing "452,7". So the key handling has to drop letters and other stray characters and format the comma itself. That is why I add System.Globalization: parsing must not depend on the machine's culture. Every field except the notes box is required. If one is empty, the form shows "Lütfen tüm alanları doldurunuz." and inserts nothing. An empty notes box is stored as an empty string, not null. After a successful save the fields clear: text boxes go to "" and combo boxes to index -1. The affected grid reloads so the new row shows in the base score grid and on the applications page.

Designer details matter here. s0_kaydet is added to Controls first, before the pages, so it stays in front of the overlapping sayfa_11 and sayfa_21 and remains clickable. sayfa_11 and s0_bt1 go in the order the designer expects. Each new field needs its declaration, and the click handlers s0_bt1_Click and s0_kaydet_Click must exist, or the designer code won't compile. The input controls on the pages must be reachable from outside the page so the save handler and the tests can use them.

The tests drive the real form through button names. Pressing s0_bt1 must show sayfa_11. A filled application must land in [Table] with typed values (2022 as an integer, 310.5 as a real, "İkinci Öğretim" as the study type) and appear in dataGridView31 after pressing s0_bt3. A base score must land in veritab2 and in dataGridView11, and the form must clear. An application with every required field filled but the discipline box must be rejected with exactly one message and no row. Filling that box then lets it save even though notes stay empty. The character filters get their own test.